The hero skill button stays locked much longer than the hero's cooldown. The mask-fill routine steps in 0.01-second waits, and it seems each step costs at least a frame. The button should re-enable after Role_CD seconds of game time, whatever the frame rate.

SkillCD loops cd/0.01f times. Each pass sets fillAmount to i * 0.01f / cd and yields WaitForSeconds(0.01f). As far as I understand Unity, WaitForSeconds can only resume on a later frame. So when a frame lasts longer than 10 ms, every step probably takes a whole frame. A 2-second cooldown then takes 200 frames. If the engine ticks at about 50 fps, which the new test's framing suggests, that is roughly four seconds, and it gets worse on slower hardware. Tuning the step size would not remove this dependence on frame rate.

I'll drive the loop by elapsed time instead. A float i accumulates Time.deltaTime, fillAmount is set to i / cd, and the loop yields null once per frame. It ends as soon as i reaches cd. A cd of 0 or less still skips the loop, so the button is enabled at once. The final fill may still jump from below 1, which is fine. The test should set the button non-interactable and give the hero a cooldown of 2. It then calls SkillCDCon, runs about 102 frames, a little over two seconds, and asserts the button is interactable.